When I return to the availability screen, the workspace I had selected is no longer marked. After the list reloads, no workspace shows as selected at all. The user's previous choice should be restored. If that choice is gone, the screen should fall back to a sensible default selection.

On navigation back, the code fetches first, and the fetch resets the selection to the first workspace. Only then is the saved workspace from the navigation parameters applied. SelectAvailabilityCommand clears the flag on every item in Workspaces and marks only the instance it is given. The saved instance comes from before the reload, so it is not in the new list, and nothing ends up marked, not even the first item. The fix is to map the saved item onto the new list by WorkspacePriceReferenceToken and pass the matching current instance. I prefer this to comparing by reference or moving the restore before the fetch, because the fetch would overwrite an earlier selection anyway.

Edge cases matter here. A saved null is handled by the null-conditional, and a token that is no longer listed also gets no match. In both cases I pass SelectedWorkspace, which keeps the first item the fetch chose. If a current item's own token is null, a saved null could probably match it, so that case still needs a look. The room availability view model has the same flow through OnSelectionChanged and needs the same mapping.

Tests should cover three cases:
- A reloaded list with a matching token marks exactly that new instance.
- A missing token leaves the first item marked.
- A null saved value leaves the first item marked.